The heist script never responds when the script hook loads it. Its key handling and its abort cleanup are never connected, so pressing J does nothing, and an abort leaves the game in whatever state the script put it in. The script should react to key presses and clean up properly when aborted, starting from load.

Right now the PacificStanderdHeist class has fields such as missionBlip, `location` with no value, and the peds, plus the handlers onKeyDown and OnShutdown. Nothing attaches those handlers to the KeyDown and Aborted events. The script hook builds the script through its parameterless constructor and then raises events, so without a constructor that subscribes the handlers, none of them ever run. The fix is a public constructor that hooks onKeyDown to KeyDown and OnShutdown to Aborted.

OnShutdown removes missionBlip. That blip has to exist first, so I give `location` a fixed meeting point and create the blip there in the constructor. Whether OnShutdown would cope with a null blip still needs a look. Tests should load the script the way the hook does. They should check that J copies the player's position, or the vehicle's position, to the clipboard. They should check that J stops a playing cutscene only when the handbrake is held. They should also check that an abort leaves no blips and no extra peds behind.